When a bill has no tax (NonGst) and its print size is something other than A4, 3Inch or 4Inch (for example A5), the Print preview shows nothing. Taxed bills and the save already fall back to the A4 layout in that case. The preview should behave the same way so users can still see and print the bill.

In the print handler, the NonGst branch checks printstatus only against "A4", "3Inch" and "4Inch". Any other value matches none of them, and there is no final else, so no document is assigned and printPreviewDialog1 never opens. The existing comment says so directly: taxed bills fall back to A4, non-taxed ones show nothing. The save prints the A4 layout for such sizes, so the button and the save disagree. I will add an else to the NonGst chain that mirrors the A4 fallback. It sets the sales printer as default, turns Landscape off, picks the A4 paper size from A4Print's PrinterSettings, and previews A4Print.

The fallback has to use A4Print rather than the non-GST A4 document. That matches what the GST branch does and what the save does. The same gap exists in the other sales forms, so each gets the same else, and the comments there change to say any other setting now falls back to the A4 layout, as the save does. A test should pin this down: set a non-GST bill to A5, click Print, and assert that the preview opens with A4Print as its document.